Tidy up the marketplace action provider. Several spots carry needless steps: a synchronous Execute that casts the incoming object to a dictionary and back before returning it, a `.ToString()` on a value that is already a string, and a variable called `InsertResponse` that actually holds the result of an update. Behaviour must not change, but the code should read clearly so later maintainers aren't misled.

Right now `Execute` assigns the incoming `ExpandoObject` to an `IDictionary<string, object>` and then casts it back with `as ExpandoObject` before handing it to `CreateSuccessResponse("200", ...)`. That round trip always gives back the same reference, so passing `obj` directly returns the same object. The `as` cast can't yield null here, because the source is already an `ExpandoObject`. In `ExecuteAsync`, `JsonSerializer.Serialize(osInfo)` already returns a string, so the trailing `.ToString()` does nothing. The result of `_repository.ExecuteAsync` on the `Update` of `bizgazewelvivia_marketplace` is called `InsertResponse`. That name suggests a row is being inserted, when the query only writes `osobj` for the matching `marketplaceid`.

I'm choosing to simplify these spots directly instead of adding helpers. I'm renaming the variable to `updateResponse`, a local camelCase name that matches what the query does. The error check against `ResponseStatus.Error` and the "404" error message stay exactly as they are. Nothing outside this file needs to change. Existing tests should still pass unchanged. A useful test asserts that `Execute` returns the same object it receives, and that `osobj` is written as a JSON array in the same order as the ids.